When a copy fails partway through, for example because a backup of an existing destination file can't be made or a single file copy throws, the copy operation still reports success. The error only ends up in ErrMsg. Callers then treat a half-finished migration as complete. Copy() should report failure whenever any file or backup step fails, so callers can stop or roll back instead of going on with missing or unbacked-up files.

Right now CopyFilesToFolder catches any exception, stores ex.Message in ErrMsg and returns isOperated as if nothing happened. The folder-level method that calls it does the same, so sibling folders keep being processed. As a result Copy() only returns false when a folder is missing or an exception escapes, and per-file exceptions are caught before they can escape. There is a further gap. BackupFile(dstFile) is called just before the overwrite, but nothing checks that the backup file actually exists. When IsBackup is set and the backup silently didn't happen, the code overwrites the destination anyway and the previous content is lost.

I want failures to reach Copy(), which, per its summary comment, already returns false when an exception escapes. So I keep setting ErrMsg in both catch blocks, then rethrow with a bare throw so the stack trace is kept. After BackupFile, when IsBackup is true and File.Exists(backupFile) is false, I throw an IOException carrying ErrMsg. BackupFile probably records its own failure reason there, but I should confirm that. I would rather do this than add return codes through every level, because the exception path to Copy() already exists. The Copy() summary also needs updating. Tests should check that a failing backup stops the overwrite and makes Copy() return false, and that one failing file in one folder stops processing instead of continuing with sibling folders.